Customers who have properly registered the add-in end up with the bar behaving as unregistered, while users whose trial has expired are treated as registered. The registered state should match the actual registration status, so paying users get full behaviour and expired trials do not.

In SetupRegistration, the status check sets the shared gbolRegistered flag. Explorer_Created later hands that flag to each new bar. The eTimeExpired branch currently sets the flag to True, and the eRegistered branch sets it to False. The doc comment describes the same mapping, so the two are consistent with each other but not with what the statuses mean. The two branch bodies have simply been swapped. I will swap the assignments back and rewrite the summary so that trial and registered give True, while expired and any other status give False.

I could instead invert the flag where Explorer_Created consumes it. That would also flip the trial case, which already maps to True, so the fix belongs in this mapping. The function's return value is unrelated to the status and stays True once the check finishes.

A test should drive each status through SetupRegistration and check gbolRegistered. It should cover trial, registered, expired and an unrecognised status, and confirm the function still returns True in every case.